Many source files across the CAD and PrintStudio code carry `using` directives, including `using static` ones, that nothing in the file depends on. They add noise, hide the real dependencies between namespaces, and trigger IDE warnings. The wanted outcome is to drop them everywhere without changing any behaviour.

This file imports several namespaces it doesn't appear to use. They are `Dental.CAD.Logic.UI`, `Dental.VisLib.Core.Physics`, the static imports of `Dental.Core.GlobalSettings` and its nested `Core.IO`, and `ViewStatOp`. The same kind of leftovers sit in the other PrintStudio, LibEd and ViewModel files. The cause is probably code that moved or was deleted over time while its imports stayed behind. I'll remove only the imports the analyzer reports as unnecessary. I won't reorganize or sort the remaining ones, so the change stays easy to review.

The risky cases are the static imports. An unqualified member name might resolve through `Dental.Core.GlobalSettings`. Extension methods might come from one of the removed namespaces. The `Dental.VisLibPP.GlobalSettings` static import stays, so dropping its `Dental.Core` counterpart could change which `GlobalSettings` member a name binds to, and that still needs a look. No behaviour test applies. The check is that the whole solution still builds cleanly, with no new errors and no ambiguity warnings, in every configuration.